The server's multiplayer consist code no longer matches the shared protocol definitions it builds against. Those definitions now use different names for the consist-control packet type, the uncouple packet type, the pending cab-transfer state, the section-transfer command kind and the reserve-for-player uncouple option. The uncouple progress call also takes its outcome argument differently. Until the server's consist handlers, cab-transfer guard and uncouple planning use the current names, the server does not build. The fix should be a pure alignment, with no change to what the server sends, logs or refuses.

The server's consist handling relies on a shared set of names from the protocol library. It uses them to relay uncouple, connect and cab-select commands to the player's game. It uses them to broadcast results and refusals to dispatchers, to refuse a cab select while a transfer is under way, and to build the uncouple-trains packet. It also uses them to tidy the reserve-player fields of an uncouple request. Every one of these paths still spells names the shared definitions have renamed. Relays and broadcasts use PacketType.ConsistControl. The uncouple packet uses PacketType.UncoupleTrains. The cab guard checks CabTransferState.Requested. RemoteResult tests ConsistControlKind.TransferToSection. The uncouple request check uses UncoupleControl.ReservePlayer. The client side and another server file are being moved to the new spellings at the same time, so this file is the one left behind.

The cause is only naming. I won't keep the old names alive through aliases or obsolete duplicate members in the shared enums. That would give two spellings for one wire value and let callers drift apart again. The consistent fix is to point every use here at the current names: CONSIST_CONTROL_COMMAND, UncoupleInstruction, Pending, TransferSection and ReserveForPlayer. The logic around each use stays as it is. The cab guard still refuses on either the pending or the in-progress state with the same message. The reserve-player branch still fills ReservePlayerName only when a reserve id is given, and still resets ReservePlayerId to -1 for any other control.

One change is more than a rename. UncoupleTrains.Progress now takes its outcome as an out parameter instead of ref, so the call inside the uncoupleGate lock has to pass it with out. This is stricter. The callee must now assign outcome on every path, and any value the caller set beforehand is no longer seen inside Progress. I need to confirm that nothing in Progress depended on an incoming value of outcome. If the caller initializes outcome before the lock only to satisfy the compiler, that is now redundant but harmless. If instruction comes back null, the code after the call still reads outcome, and with out it is always assigned.

The main edge case is the wire format. A renamed enum member is only harmless if it keeps its numeric value. I should check that the renamed PacketType, ConsistControlKind, CabTransferState and UncoupleControl members keep their values. Otherwise the client and the server would disagree even though both compile. The other server file appears to refer to the consist packet type through EventType rather than PacketType, which I should also check so the two server paths agree.

Some other code probably still needs the same treatment, beyond the files already being updated. That includes anything else that switches on ConsistControlKind, matches CabTransferState values, or names the uncouple packet type. Dispatcher tooling and test helpers are the likely places. A full build of both client and server will show what remains.

For tests, the build succeeding is the first check. Beyond that, a test should confirm a few things. A cab-select command arriving while the train's transfer state is Pending or InProgress gets the "already under way" refusal. A TransferSection result from a player's game is rewritten with that player's id and broadcast to dispatchers. An uncouple request with any control other than ReserveForPlayer leaves ReservePlayerId at -1. The packet from UncoupleTrainsPacket should carry the uncouple instruction type and decode on the client side. A round-trip of a consist control command through CONSIST_CONTROL_COMMAND would also confirm the numeric values line up.